The daily reward calendar loses track of the player's chain in two ways. The last login day is stored as text in the device's own date format, so changing the phone's region or language (a Thai locale, for example) can leave the saved day unreadable on the next start. Separately, the chain and login day are saved as soon as a reward begins, so closing the app or hiding the calendar before the reward animation pays out skips that day's coins and can leave the calendar locked. Rewards should survive both cases and always be paid.

Right now the calendar writes LastRewardLogin with a plain ToString() and reads it back with DateTime.Parse under CultureInfo.CurrentCulture. This works only while the locale stays the same. Once the region changes between runs, the stored text is parsed under rules that do not match how it was written, and the parse can fail or give a different date. The weekly sale's NextHappyParty date has the same weakness, so I want both to use one fixed format.

The fix I prefer is to write with ToString(CultureInfo.InvariantCulture) and parse with CultureInfo.InvariantCulture, keeping DateTimeStyles.AssumeLocal. That applies to the getter's two branches, the first-run branch and the lost-chain branch. I could store ticks or a round-trip "o" string, but that changes the shape of the stored value more than needed. The invariant culture keeps the same parse call and only pins the culture. Keys that already hold text written under a non-invariant culture still need a look, because the new parse may not read them.

The second problem is ordering. In the branch that gives a reward, CheckLocked and CanExit are set, and then LastRewardLogin and ChainDay are saved right away, before PlayCalendarNewDayAnimation starts. Coins or gems are only added partway through the coroutine. If the object is disabled before that point, the day is already counted but nothing has been paid. I will move both saves into the coroutine, next to the AddAndSaveGems call, in both reward paths. That way the chain advances only when the player is actually paid. An interrupted reward then leaves the old day in place, and the next check offers it again. The getter parses the saved string again whenever the key exists, so dropping the early save does not leave a stale cached date.

Interruption also leaves state stuck. CheckLocked = false and CanExit = true run only at the end of the coroutine, so a coroutine stopped by disabling the object leaves checks locked for good. I will add an OnDisable that clears CheckLocked, so the next check can start the reward again. I leave CanExit alone there, so exit stays off. ShowCalendar also needs care. While a reward plays, ChainDay still holds yesterday's value, so drawing from it would show the wrong stamps. The animation draws that day itself, so ShowCalendar should skip DrawCalendar while CheckLocked is true. The node still opens either way.

One more thing I notice in the coroutine: the tempParticle copy that grows and fades is never destroyed after its color reaches zero alpha, so each reward leaves one behind. I will destroy it after the fade in both paths. The comment near the end of the coroutine also needs updating, since OnDisable now clears the lock.

A test should set LastRewardLogin to yesterday in invariant format with ChainDay at 2, and check that the next day pays 30 and stamps Day3. It should then set yesterday again, pause and resume, and restart before the animation finishes. After the restart, ChainDay should be 4 and coins should be 40 higher, which shows the cut-off reward is paid on the next start. Finally, it should restart with CurrentCulture set to th-TH and assert that ChainDay is still 4 and the engine logged no errors. The purchase test can check the sale renewal date the same way.